During general deployment, when I right-click the brigades of one infantry division to take them off the field, the units list shows each brigade as its own loose entry. The division that was placed whole then has to be put back brigade by brigade, and it no longer returns as one division. What I want is for the brigades of a division to wait in the list as that division's single entry, already selected, so that one click inside the spawn area places the whole division again, carrying the combined men of its brigades.

Today the units list's AddDivision takes a DivisionModelInitData and loops over division.brigades, calling AddBrigade for each one. So a division that comes back from the field turns into a row of separate brigade entries. The pooling only counts brigades through brigadeElementsCount. Nothing in the list can represent a division as one thing, so placing from the list can only ever produce single brigades.

The fix belongs where the list is built. AddDivision should add one division entry, in the same way brigade entries are pooled. If divisionElementsCount is below divisionElements.Count, I reuse the pooled element and move it with SetSiblingIndex(brigadeElementsCount + divisionElementsCount), so division entries sit after the active brigade entries. Otherwise I create a new one with AddDivisionElement. Then I increment the count, call Init(division) and activate the element. The class summary should mention both counters. I could try to regroup brigades later, at placement time, but the init data already carries the division. Keeping the entry whole is simpler and keeps selection meaning one placeable thing. The placement path probably needs a look, so that a selected division entry spawns a DivisionModel and not brigades. Whatever resets the list should also reset divisionElementsCount and hide pooled division elements, which I still need to check.

There are edge cases to watch. Pool reuse must not leave stale division elements active when the list shrinks. Sibling ordering has to hold when brigade and division entries are mixed. The selected element after a removal should be the division entry, not a brigade. After the division is placed again, the list should have nothing left and hide itself.

The test goes in the deployment tests and drives a real own battle. It enters the own-battle camp, starts the battle and puts the scenario's corps into the first slot. It starts deployment and clicks inside the ManualSpawnArea for corpsIndex 0 to place the corps. It finds exactly two northern infantry units and sums their hp. Then it right-clicks each brigade to take it back. After that, no loose brigades should be waiting. There should be exactly one DivisionElement, and it should be the SelectedElement. Its DivisionModelInitData.brigades IDs should match the removed brigades.

Next, a single click inside the area should place one northern infantry unit. That unit must be a DivisionModel whose hp equals the summed men within 0.01, and the units list GameObject must be inactive. Finally, the test starts the battle, waits some frames, and asserts that no "Exception" appears in the log written after the removals.